In the reference assistant window, clicking a source hyperlink whose target is plain text rather than a full address crashes the handler. It needs to be ignored quietly, like any other non-https link, so that a badly formed source never brings the window down.

Source_Navigate handles RequestNavigate for the source hyperlinks. It opens the link in the shell only when e.Uri.Scheme equals Uri.UriSchemeHttps, then marks the event handled so the Hyperlink never navigates itself. When the source is plain text, the Uri is relative, and reading Scheme on a relative Uri throws InvalidOperationException. That throw happens before the Process.Start try/catch, so nothing catches it and the status line never gets the message.

I'll test IsAbsoluteUri first and let the && short-circuit, so Scheme is only read on absolute URIs. A relative URI then drops into the same ignored path as any other non-https scheme. I'm not wrapping the check in the existing try. That would push a confusing exception message into ViewModel.Status for what is really just "not a link." A test should raise the handler with a relative Uri and expect no exception and no launch. An https Uri should still reach the shell.